In the ad hoc pivot analysis window, three toolbar commands do nothing when clicked. "Edit parameters" doesn't open the parameters editor, "Calculated measure" doesn't let the user define a new measure, and "Format" has no effect. Users need all three to work. Parameter edits should refresh the data and mark the analysis as changed, and a new calculated measure should appear in the data area.

At present `EditParameters`, `CalcMesure` and `Format` are declared as commands and have `Can…` counterparts, but their bodies are empty. The buttons look enabled and silently do nothing. For parameters, I open `EditParametersView` with `Pivot.Parameters`. On `ShowDialog() == true` I write back `view.Parameters`, set `Pivot.IsChanged` and call `Refresh()` so the data is reloaded with the new values. A cancelled dialog changes nothing. For the calculated measure, I open `CalculatedMeasureView` over `Pivot` and take `MeasureField` from its `CalculatedMeasureViewModel`. I set `FieldName` and `UnboundFieldName` to the field's `Name`, put it in the "Miary" display folder and the data area, add it to `Pivot.PivotGrid.Fields`, make it visible and flag the pivot as changed. That matches how the grid control already places numeric columns.

`Format` has no separate UI yet, so it delegates to `Measure()`, which probably opens the existing measure formatting dialog; I still need to confirm that. Both dialogs can throw, so I wrap each one in try/catch and report errors through `ErrorInfoView.Show`, as the other commands do. A test should check that cancelling leaves `IsChanged` false and that accepting adds exactly one visible data-area field.